Cube data loading is kicked off from inside the cube cost loading routine, not as its own step in the main data loading sequences. Cube data should load as a separate step in both load paths, just before the data is marked as loaded. That keeps ordering predictable and consistent across paths.

Right now the coroutine that reads the ExportCube JSON into cubeCostDataList ends by starting LoadCubeData itself and then breaks. So cube data only loads as a side effect of cube cost loading. Wherever that cost routine is triggered decides when cube data starts, and that is hidden from anyone reading the main load sequences. Both top-level load routines, one of which reports progress through callback(loadBundleCount++), already start each loader in turn with a 0.1 second wait between them. I'll move the LoadCubeData start into each of those sequences, in the slot right before the last wait and loadedData = true. The cost routine then does only its own job.

The wait before the flag is set is already there in both paths; it isn't something I'm adding. LoadCubeData still runs as a fire-and-forget coroutine, so loadedData can become true before it finishes, much as it could before. I still need to check whether LoadCubeData relies on cubeCostDataList being filled first. That list should be populated earlier in the sequence, but the ordering needs a look. I also need to check for any other caller of the cost routine that relied on it to trigger cube data. A test should confirm that after either load path finishes, cube data is populated exactly once and not twice.